The transparency sliders for wire, surface and grid sometimes show a value one below what the user set. If you drag the surface slider for graph G to 53 %, switch to graph F and back, the slider and its label can come back as 52 %, because the stored 0–1 alpha does not convert back to exactly the same whole percentage. The percentage read back should always equal the percentage that was set, for all three graphs and for the grid. Then the controls stay stable and the shown value matches what the user chose.

The percentage properties in this view model convert the stored alpha (WireAlphaF/G/H, SurfaceF/G/H, GridAlpha) into 0–100 with Helper.MapRange and then cast the result to int. The cast truncates. A float such as 0.53 can map to something like 52.99999, and the cast turns that into 52. The existing comment says so directly: 0.699 gives 69, not 70, and a get after a set can read one lower. So when the UI rebinds on a graph switch, the seek bar and the "N %" label drift down by one for many values. The old test only used 100, 0 and 40, which probably happen to survive the cast, and that is likely why the drift went unnoticed.

The fix is to round to the nearest integer before the cast in every getter, which means wrapping each MapRange call in Math.Round. That needs a using for System. Another option is to store the percentage as an int next to the alpha. That would mean a second source of truth, and the alpha values are probably changed elsewhere, for example by loading settings. Rounding on read keeps the alpha as the single state. Each stored value comes from an integer percent, so it is within a tiny error of that percent, and rounding recovers it exactly. The default branch returning 0 for other indices stays as it is. The truncation comment goes away because it no longer describes the behaviour.

A test should set an awkward value such as 53 on the surface seek bar for graph G. It should then check that SolidAlphaG is about 0.53 with a tolerance, because the float is not exact, and that the label reads "53 %". It should also check that switching to F and back leaves F's values alone. The setters need no change; only the read path drifts.